In 3D battles, some units break the visual effect code. A unit with no warrior config can reach the spell-effect method, which then runs on as if the config existed. A unit with no hit-point transform can throw when its death effects spawn. Separately, when one skill link line is inactive or its ends are gone, the per-frame update stops and no other link lines are updated. Effects should degrade gracefully and every link should keep updating.

The spell-effect method already returns early when Battle3DState.IsSkippingBattle is set. It then fetches the PBSkillConf and carries on with no check that warriorConf exists, so I add a plain early return when warriorConf is null. I'd rather skip the effect than spread null checks through the rest of the method, because it is purely visual. For death effects, each DelayEffectPlayer is handed beAttackedEffectPoint.position, which fails when the unit has no such transform. I fall back to OwnerGo.transform.position so the effect still plays at the unit. Missing delay entries keep defaulting to 0, and I reword the comment to mention the fallback.

The linking update is a real logic bug. Inside the foreach over skillLinkingDic.Values, both the "not working" check and the "endpoint missing or dead" branch use return. That aborts the whole loop, so any link after the first idle or broken one is never repositioned. Both should be continue. The broken branch still zeroes its line and clears isWorking first. Tests should pin down three things: a working link placed after an inactive one still follows its source and target, a null or missing hit point puts the death effect at the unit's position, and a null warriorConf produces no effect and no exception.